The wire protocol version is written as a bare literal 2 in several places. These include the match server's hello check and the hello it sends back, the join gate's server identity, the room announcer's client hello, and the public bridge tunnel. Bumping the protocol version means hunting down every copy, and one missed copy quietly breaks handshakes. All of them should follow one authoritative version value.

Today MatchServer accepts a client hello only when hello.WireVersion equals the literal 2. It then stamps WireVersion = 2 on the ServerHello it sends back. It also passes 2 as the wire version in the ServerIdentity it hands to JoinGate.Evaluate. The same literal appears on the client side, in RoomAnnouncer's ClientHello and in PublicMatchBridgeTunnel's ClientHello and its ServerHello check. None of these is tied to the others. If someone bumps the version in one spot, the server can refuse its own announcer, or the tunnel can reject an accepted server. I want every site to read WireProtocol.Version. Wherever the codec's notion of the version lives, it is the natural single source, rather than a constant private to MatchServer. The other files that speak the protocol could not see such a private constant.

The refusal Reason text still says "server speaks wire version 2". It stays a literal for now, so it could drift after a bump. I should probably interpolate it, or at least note it. A test should pin down two things. The first is that a ClientHello carrying WireProtocol.Version is accepted and gets back a ServerHello with that same version. The second is that a different version is refused but still receives a full ServerHello.